A chest's saved start time is written and read in whatever culture the device happens to be using. If a player changes their region (for example from US to UK date format), the saved start time is misread or replaced with "now", so chest timers go wrong. The start time should survive a culture change.

Today CompleteChestsData writes TIMER_START_KEY with a plain StartTime.ToString(), which uses the current culture. It reads the value back with DateTime.TryParse, also in the current culture. When the culture changes between write and read, a date like 5 February 2017 written as month/day gets read as day/month. That yields 2 May, or fails to parse, and then StartTime quietly falls back to DateTime.UtcNow. Both the write and the read need CultureInfo.InvariantCulture. Fixing only one side would not help. ChestsController also writes a "start" string with DateTime.UtcNow.ToString(), so I'll make that invariant too, for consistency.

The test should write via ChestsDataHolder.WriteData under en-US. It then switches to en-GB, reads a fresh holder, and expects the exact DateTime back. The day and month must differ (2 and 5), so a swapped reading is caught. The test must restore the original CurrentCulture in a finally block, so the other tests are unaffected.